The patient picker grid in billing has no column setup. It should show the patient Code column and then the Name column, each with its proper caption. That way users can find a patient by code or name instead of getting unlabelled or missing columns.

Today this helper class holds column setups for other pickers, such as one that adds a column with caption 160931, and a sort routine over PatientDTO and PatientModel2 built on cached delegates. Nothing configures the patient grid binder over PatientDTO and PatientModel2. So the patient picker gets no Code and Name columns and no captions. I'll add a method that chains two AddColumn calls on the binder, Code first and then Name. Each gets a small caption method that calls WithCaption with string 160893 for Code and 160931 for Name. I'll keep them as named methods on Instance, not inline lambdas, to match the rest of the class.

The handlers go through the existing null-coalescing cache on CodeSelectHandler and NameSelectHandler, so each delegate is made once and then reused. Those fields have to exist on the partial class with the matching GridColumnBuilder2 type; I still need to check that. Whoever builds the patient picker must also call the new method. A test should check the column order, Code before Name, and that each column gets the right caption.